The two-element array that carries the sky timing adjustment is named `name`. That is misleading, because it holds a direction flag and a time amount, not a name. This happens in the speed-up and speed-down coroutines and in the sky's `changeSeconds` handler. I want it renamed to something that says what it holds, so readers are not confused. Behaviour must stay exactly the same.

SpeedUpBlocks and SpeedDownBlocks each build an object array. Index 0 holds 0 or 1 and index 1 holds the 0.3 time. They send it to the sky with SendMessage("changeSeconds", ...), wait 10 seconds, flip index 0, and send it again. SkyController.changeSeconds takes the same array as a parameter also called `name`. It casts index 0 to int to decide whether to subtract or add the float in index 1 from `seconds`. The name `name` says nothing about those contents. It also reads like a string message name, which is easy to confuse with the "changeSeconds" method string right next to it. I'm renaming it to `values` in both coroutines and in the handler parameter, so the convention in the comments matches the code.

I'm deliberately not restructuring the payload into a struct or separate arguments. SendMessage passes a single object, so the array shape has to stay, and this change is purely a rename. The method string "changeSeconds" and the casts remain as they are. The shared isUpBlocksActive flag and its blocking behaviour are untouched. A test should just confirm that a pickup still lowers `seconds` by 0.3 and restores it after 10 seconds, and that speed-down does the reverse.